Linking a course package to a site currently wipes the site's courseware folder before copying the package in. If the copy fails partway, the old courseware is already gone and the site is left with partial or no content. Worse, if the selected package folder lies inside the courseware folder, the source is deleted before it can be copied. The user also gets no feedback on failure. Linking should leave the existing courseware untouched unless the new package copies successfully, and a failed link should tell the user.

Right now the handler builds newCourseFolderPath under Program.currentSitePath, calls uc.deleteDirectory on it, recreates it, and only then runs uc.copyDirectory from the chosen fileDir. A failed copy leaves an emptied or half-filled courseware folder. A source folder nested inside courseware is deleted before it is read. On failure the code shows nothing: dr stays Cancel and the dialog stays open, so the user can't tell whether anything happened. Copying directly into a sibling folder and swapping would also run into the nested-source case, so I'll stage into a fresh directory under Path.GetTempPath() with a Guid name. That keeps the staging copy away from both the site and the source.

The flow: create the staging directory and copy the package into it. Only if that succeeds, clear and recreate courseware, copy from staging, then delete staging. If the first copy fails, delete staging and leave courseware alone. One gap remains. If the second copy fails, courseware is already cleared. I'll keep the staging copy in that case so the content still exists somewhere. Either failure path should show "关联失败！", keep dr as Cancel, and keep the dialog open. I'm assuming copyDirectory returns false rather than throwing, and that should be checked. Tests should cover three cases: a failing source leaves the existing courseware unchanged, a source nested inside courseware links correctly, and success removes the temp folder.